The repository for the Retencion table fails against the database. The status lookup by UUID asks for a column named Status, but the column is Estatus. The bulk update statement is malformed SQL and uses emitter and receptor RFC column names that don't match the table. Status queries and updates of retention records by UUID should work again.

SQL_SELECT_WHERE_ESTATUS selects Status, yet the update statement in this class writes Estatus. The select probably fails with an invalid column error. SQL_UPDATE_SET_UUIDs has two separate problems. There is no comma after "FechaCancelacion = @FechaCancelacion ", so the next assignment, Motivo, runs straight into it. There is also a trailing comma after Procedencia right before WHERE. Either one makes the statement invalid. On top of that, it assigns RFCEmisor and RFCReceptor, while the table apparently uses RFC_Emisor and RFC_Receptor. I'm renaming both the columns and the parameters, @RFC_Emisor and @RFC_Receptor, to keep the naming consistent.

Renaming the parameters means the code that binds parameters for this update must add them under the new names. I still need to check that binding code and the insert statement, so the names line up and no leftover @RFCEmisor stays unbound. I'm fixing the punctuation in place rather than rebuilding the string, so the column order stays the same. A test should run the update against a real Retencion row and confirm every column changes. It should also confirm the status select returns Estatus for a known UUID.